GPU regions currently appear only in our own profiler. They are invisible to external graphics debuggers such as RenderDoc or PIX. Each region should also show up there as a named, colored debug group, with its detail text when one is given, so captures are readable without cross-referencing the profiler.

Right now the GpuRegion constructors only call Profiler.Gpu.Begin with the tag and command buffer, and Dispose only calls Profiler.Gpu.End on the stored _commandBuffer. Nothing pushes a debug label onto the command buffer, so a frame capture shows a flat list of commands. I want each constructor to also open a debug label from the tag's raw bytes and its ColorF4. The detail overload includes its detail string. Dispose closes the label. There are already helpers for this in the struct (BeginDebugLabel, BeginDebugLabelWithDetail, EndDebugLabel), so I'll call those rather than duplicating marker code. I still need to check they no-op cleanly when the debug utils extension is unavailable.

Ordering matters. The label opens after the profiler begin and closes before the profiler end, so the two scopes nest strictly. Nested regions still unwind in reverse through using declarations. A test should check that begin/end label calls pair up per region and nest correctly, including the detail variant.